The test arena's 2D chooser widget prefab lacks parts that the real widget expects. It has no animator, no unit-swap button or label, and no card layouts for the prepare-for-war and war phases. So any scenario that drives the card hand, for example swapping units or laying out cards in either phase, probably fails on missing references instead of exercising the real behaviour. The arena should build a widget complete enough that these flows run end to end in tests.

Right now the arena setup builds the chooser widget with a card-selected prefab, the card container pointing at the widget's own transform, and a Background object, and then assigns it to player.ChooserWidgetPrefab2D. Nothing else is wired. The widget clearly has more fields than that: UnitSwapButton, UnitSwapButtonText, PrepareForWarLayout and WarLayout. It probably also reads an Animator from its own game object. Left unset, these are likely null references the first time the widget toggles phases or shows the swap button.

I will add an Animator to the widget object and build a SwapButton with an Image, plus a TextMeshProUGUI label under it. Both layouts are the same shape, so a small helper makes sense rather than writing the setup twice. The helper creates a ChooserWidgetLayout2D with eight primary and eight secondary slot transforms, each a named child so that a failure points clearly at a slot. The single-position fields (ManaPosition, InfoTogglePosition and the two expanded-tooltip positions) point at the layout's own transform. Tests should not care where these sit, only that they are non-null, so separate objects would be noise. The count of eight is my guess at the hand size. I still need to confirm that the widget never indexes past it and that it does not expect the two arrays to differ in length.

A test should pin down that the widget can move between the prepare-for-war and war layouts and that the swap button shows its text without throwing. Ideally it also checks that every one of the 16 slots per layout is non-null.